The code that loads post-effect plugins has a redundant cast in two places: an explicit `IReadOnlyList<EffectPlugin>` cast on the empty-array fallback. It adds noise and hides intent. It should read plainly while still producing an empty list when there is no effects folder.

In two places, the constructor path that sets `Effects` and the later path that builds `effects`, `rawFx` is a conditional expression. One branch collects every `*.ifsfx` file under `postFxDir` through `EffectPlugin.FromFile`. The other falls back to `Array.Empty<EffectPlugin>()` wrapped in an `IReadOnlyList<EffectPlugin>` cast. The cast is probably left over from before the compiler could type such a conditional without help. The two arms' types now unify, or the conditional is target-typed, so the cast does nothing. The same cleanup fits similar spots elsewhere, such as the nullable tuple cast in the node editor and the `ItemsControl` casts on the combo boxes.

I drop only the cast and leave the branch logic alone, because the goal is readability with no change in behaviour. I need to confirm that both sites still compile and that `rawFx` keeps a type the later `Where` and `IncludeUses` filtering can use. A test should pin down that a missing post-effects directory yields an empty effect list, and that a populated one still loads every plugin.